When TCP/IP settings are parsed from the parameter dictionary, the local variables have meaningless names such as `temp` and `num`. That makes the method hard to read and review next to the fields they fill. Give them descriptive names that match what they hold. Behaviour, defaults and error messages must stay exactly as they are.

Today the TCP/IP parameter parsing reads ADDRESS_IP into a local called `temp` and PORT_NUMBER into one called `num`, then assigns them to `AddressIp` and `PortNumber`. Further down, the receive timeout already uses a meaningful name, `recTimeout`, so the vague names stand out. The work is purely a rename: `temp` becomes `addressIp` and `num` becomes `portNumber`, covering the declaration, every use, the `out` argument to `int.TryParse`, and the final assignment. Nothing else changes. The empty-string check on the address and the ArgumentException built from Messages.msgIncorrectParameter stay as they are. The default port of 81 stays, and an empty default address when the key is absent stays. I am also not touching the comment about the 1000 versus 30000 timeout fallback. That inconsistency is real, but fixing it would change behaviour and belongs in a separate task.

I am keeping the pattern of a local plus a single property assignment rather than assigning the properties directly inside the branches. Direct assignment would restructure the method, not just clarify it. The same naming cleanup is being done in the Bluetooth reader, so this stays consistent with that. A test should pin the current behaviour. It should cover a missing address giving an empty string, an empty address throwing, a missing port giving 81, and a non-numeric port throwing.